Every print-and-encode test has to work out for itself where cups-pdf writes its PDFs, count them before the run, and poll until a new one shows up. This setup is copied from test to test. Tests should be able to wait for a freshly printed card in one call, so each one stays short and they all wait the same way.

Right now this test builds the path to the PDF folder under the Personal special folder. It records how many files are there before starting, or 0 if the folder is missing. At the end it calls bench.Until with a lambda that waits, with a 20 limit, until the folder exists and holds more files than that baseline. Another test has the same lines word for word. The bench is where the waiting helpers already live, so the logic belongs there.

My plan is to give Bench a static path to the PDF folder and a private PdfCount helper. The baseline count goes in a readonly field, so it is taken when the bench is created. Each test's `using` creates the bench before feeding or printing anything, so the baseline is taken at the same point as before. A public UntilPrinted then waits on PdfCount() > printed with the same 20 limit. A missing folder still counts as zero, so the first print into a new folder is still caught. Both tests need to switch to the new call and drop their local variables. Both still have to end by waiting for a new PDF.